In the Game491 scatter animation, each scatter icon shows a running free-spin count, but the numbers run one too high. With 10 free spins and 3 icons the icons show 9, 10 and 11. The last icon should show exactly the awarded total, giving 8, 9 and 10.

The intro series starts `freeSpins` from `dto.FreeSpinAmount` minus `dto.IconAnimationInfos.Count()`, then adds one. The loop over `IconAnimationInfos` increments before each icon uses the value. So the first icon gets total minus count plus two, and the last icon ends at total plus one. The existing comment states the intended first value correctly as total minus (count - 1). But its worked example and the start value were both shifted by one, so the extra +1 is the bug. Dropping the +1 makes the start value total minus count. The first ++ then yields total minus (count - 1), and the last icon lands on `FreeSpinAmount`. I keep the pre-increment loop as it is, since other per-icon logic probably relies on it. I also correct the worked example to 7, then 8, 9 and 10.

With a single icon, it now shows the total itself. With zero icons, nothing is displayed. If the count ever exceeds the amount, the first numbers go to zero or below; that deserves a look but is separate. A test should check that 10 spins with 3 icons give 8, 9, 10, and that one icon shows the full amount.